Comparing candidate decision packages over time and loading a PC's saved package history are both user-facing, but no tests cover them. Nothing checks how a candidate's verdict is judged improved or declined from its oldest to its latest snapshot, whether a repeated package is counted twice, which mappings count as verified evidence, or what happens when a saved package file is damaged or belongs to another machine. I want tests that fix these behaviours in place, so a later change cannot quietly alter the comparison results or the history users see.

The comparison service, `CandidateDecisionPackageComparisonService`, and the history loader on `CandidateDecisionPackageService` already exist, and I am not changing them. Only the tests in `HardwareAdvisorTests` change. So each assertion has to describe how the code behaves today. If a test fails when I first run it, I need to decide whether the expectation is wrong or the code has a bug, rather than bending the assertion until it passes.

For the comparison, I need many packages that differ only in a few fields. A small helper that serializes a `CandidateDecisionPackage` keeps the test short. It takes an id, a creation time, a model, a verdict, and any number of mapping statuses. It always uses the canonical schema version, the same hardware fingerprint, and the manufacturer "Acme". Each status becomes a StorageFit confirmation with a source content hash. I serialize through the real type rather than writing JSON by hand, so field names stay in step with the model.

The comparison scenario covers several rules in one `BuildComparison` call. The historical inputs are out of order: the newer package first, then the older one, then an unrelated package, then the older one again. The duplicate should collapse, and the current run is an array of two packages that forms one last snapshot. That gives four snapshots, with the last marked `IsCurrentRun`. Model X1 moves from "Needs more evidence" to "Compatible candidate for review", which should read as Improved. Y2 moves from compatible to "Rejected", which should read as Declined. Z3 appears only in the current run, which should read as "Only latest". I assert each direction by display name, "Acme X1" and so on, because that is what the user sees.

The totals need the same care. I expect a net change of zero and a rejected count that goes up by one. The X1 package carries one CURRENT mapping and one STALE mapping, and only the CURRENT one should count, so verified claims should be one. That pins the rule that stale confirmations are not evidence. Every package uses the canonical schema version, so compatibility should be `ExactCanonicalSchema`. `GetGroupedChanges` should list the Declined group first, because regressions are what a reviewer needs to see soonest. I am inferring that ordering from the intent. The test will confirm it.

For history, I want a real export and not synthetic JSON. I probably use the existing `InTempData` and `ReadyStorageResult` helpers to build the match and package services against a temp folder. I evaluate and save a storage review for X1, then export it. Next to the export I create a sibling folder whose package file holds invalid JSON. `LoadHistory` should return exactly one compatible package, and its JSON should contain the exported package id. It should report no metadata mismatches and a storage diagnostic of severity Warning. That means a damaged file is surfaced to the user, but it does not break loading or get counted as history.

The last check covers machine scoping. After I change the result's `HardwareFingerprint` to another value, `LoadHistory` should return no compatible packages. That way one PC's exports never appear in another PC's history. I use a fresh temp subdirectory so the test does not collide with other tests or real user data. Using `DateTimeOffset.Now` with relative offsets keeps the snapshot order fixed without depending on absolute dates.